Changing the character model from code does not work today. Setting `CharacterIndex` on the owner leaves the old model visible, and assigning a different object to `ActiveCharacterModel` stores it without showing it. The previous model stays active, and the animator keeps pointing at the wrong object. Both setters should actually switch the visible model and its animator, the same way the ChangeModel action already does.

On the owner, the `CharacterIndex` setter writes `m_CharacterIndex` first and then calls `SwitchModelServerRpc` with that value. The RPC path probably ends in `SwitchModelInternal(index)`, which returns early when `m_CharacterIndex == index` and the handler is initialized. Because the field is already updated, nothing switches. Even without the early return, the old model would not be deactivated, since `m_CharacterIndex` no longer points at it. So on the owner I stop assigning the field in the setter and only send the new value through the RPC. The old index then survives until the switch runs. Non-owners keep the direct assignment they have now.

`ActiveCharacterModel` has the same early-return problem: it calls `SwitchModelInternal` with the current index, so the call does nothing. A separate method for replacing the model is one option, but a `force` parameter on `SwitchModelInternal` reuses its activation and animator logic. There is a catch: after the array slot is replaced, `SwitchModelInternal` would deactivate the new object rather than the old one. So the setter has to deactivate the outgoing model before overwriting the slot.

The test should set the index to 1 in code and check that `a` is inactive, `b` is active and `b` is the animator. It should then assign a clone `c` and check that `b` is inactive, `c` is active and `c` is the animator.